When a boolean attribute's default is modeled as "true" or "false", the SQL Server persistence mapper passes that text straight through as the BIT column's default. That is not a usable BIT value. Textual true and false defaults should map to 1 and 0, matching how an empty default already maps to 0.

Today DefaultDbValue in the SQL Server boolean mapping handles only a null or empty modeledValue, turning it into "0". Any other text comes back unchanged. A model that says "true" or "false" therefore produces a default the BIT column cannot take. The fix is to recognise those two words case-insensitively and after trimming, and return "1" or "0" formatted with the invariant culture, as the empty case already does. Values that are neither word, such as "1" or "0" written directly, still pass through untouched. I am not trying to validate every possible input, so nothing else gets rejected.

The Sybase mapper has the same shape and the same gap. It needs the same checks, and its return-value doc comment should mention the true/false mapping. Tests should pin down "True", " false ", a null or empty value, and a pass-through value like "1".